When an IP Office extension goes idle or into wrap-up, the agent's state is never updated. Its call is never closed, so hunt-group figures such as Sales inbound talk time are not counted when the agent's call ends. The agent should become ready or go into after-call work in the hunt group of its last call, and its call should close.

Right now the user-change handler only checks that there is a current session and a notification, then passes the notification to _currentSession.RaiseExtensionEvent. The notification's state is never touched. A change to available, or to ACW with or without override, therefore leaves the agent in whatever state it had. The agent's call is probably never finished, so talk time that is booked at call end, like Talk_InBound, never reaches the hunt group.

For these three event types I plan to call notification.ApplyState before raising the event. The state is Idle for ChangeToAvailable and ACW for the other two. The hunt group is notification.LastHuntGroupId, the time is eventTime, and transactionValue is passed through, with Guid.Empty, an empty string and false flags for the rest. I do this here rather than in the consumers because the decoder knows which event it received. Other event types still pass through without a state change. I still need to confirm that ApplyState closes the open call. A live test should check that a call Alice answers raises Sales Talk_InBound for incoming calls by roughly the length of the talk. The test should read the stat after the call has ended. Test cleanup also has to delete tblAgentActivity rows for the switch's users.